The modal that shows an item won from the gacha capsule never tells the player whether the item is newly obtained. Its "new" label is always visible and has no localized text. It should read the localized "new" text and appear only when the item is actually new.

In ModalGetItemGacha, the setup fills the caption and item-name labels under l_userInfo through GameExtention.SetChildLabelText, with text from KEY_capsule03 and KEY_capsule04, and then fills the button labels. The child "tx_new_#FF2600(009)" is never touched. It probably keeps whatever text and visibility it has in the prefab, so the new-item badge shows no matter what was won. The class already exposes IsNew, which seems to be the intended signal, but nothing uses it here.

I'll set the badge's text from the message table, reusing KEY_inventory08. That key is probably the "new" string the inventory screen already uses, so the wording matches and no new key is needed. I'll then use GameExtention.FindChild to look up the same child and call SetActive(IsNew). Toggling the existing label is simpler than instantiating a badge. I still need to confirm that IsNew is assigned before this setup code runs. A test should open the modal with IsNew true and with IsNew false, and check both that the label is visible only in the true case and that it shows the localized text.